The code that decodes the lidar's status frames, reads the monitoring area, and packs region data into Modbus bytes is hard to follow. Its local variables and parameters have names that say nothing, such as str, flag, flag_M2, b1, t, num, k, z, vt, vx, Mydata, arr, ArrayLists and proportion1. Readers have to trace each value back to learn whether it is a fault word, a register address, a frame buffer or an offset. I want these renamed to say what they hold, so the code is easier to review and maintain. Behaviour, the device protocol and every output must stay exactly the same.

The status decoder builds a hex string called str. It then reads four big-endian 32-bit words from bytes 12–27 into flag, flag_M2, flag_M3 and flag_M4. If all four are zero, it clears the monitoring-area error. Otherwise it walks each word's 32 bits and appends entries prefixed M1: to M4:. The bare name flag hides that it belongs to module 1, next to three names that carry module suffixes. I will call the four words m1FaultWord through m4FaultWord so they read as a matched set. I will call str hexDump. If str is used anywhere later in that method, those uses get the new name too.

Several read paths copy the register data into b1, a buffer six bytes longer than the data with the data starting at index 6. Because that layout is what the frame parsers expect, I will name the buffer frame. In the LS01 path the padded buffer is built, but read is what gets passed on. I am only renaming here, so I keep that call exactly as it is. Whether that path should pass the padded buffer needs its own look.

In the chunked read of the monitoring area, t is the register base, which is 0x4000, or 0x9C40 for functional-safety firmware 7.0.0 and later. num is the running point offset, k is the chunk address and z is the chunk length of at most 100. These become baseAddress, offset, address and count. In the rounding helper, vt and vx become scale and shifted, which matches the comment about adding 0.5 and flooring. Mydata in DrawGraph becomes outline. The pair of temperature strings named sb and sb1 becomes m2Text and m4Text. This also avoids confusion with the StringBuilder called sb elsewhere in the file.

The region code uses flag for a DrawRegion parameter in both GetDataDouble and DataToArrayList. That clashes in meaning with the fault words, so it becomes region. The list is called ArrayLists and holds GraphicsAndOperations objects, so it becomes shapes, and GetByteArray's parameter is renamed the same way. The `<param name>` entries in the XML docs must be updated with the parameters, or the compiler will warn about mismatched names. Inside GetByteArray, arr becomes distances, the loop variable Item becomes item, and proportion1 becomes offset. The comment describes that value as the offset box divided by 40, applied after the scale in proportion.

I am keeping this to renames. The four per-module bit loops are nearly identical and could be folded into one helper. The fixed Insert index and the fault-table indexing that can throw also invite changes. Any of those would change control flow or failure modes, though, and would blur a review that should show no behavioural difference. For every new name I have to check the scope for collisions. That includes offset in GetByteArray next to proportion, distances alongside the existing array of the same name in GetDataDouble, and shapes in both DataToArrayList and GetByteArray. Lambdas that capture a renamed local, such as the Dispatcher delegate that assigns offset, must refer to the new name.

Since nothing should behave differently, a test should pin the outputs down. GetByteArray should give identical bytes for a fixed set of shapes, scale and offset, with zero distances leaving two zero bytes. The chunked read should issue the same addresses and counts, for example five chunks of 100 and one of 40 for 540 points. The fault-word decoding should give the same error status and text for a frame with bits set in each module. The rounding helper should still return 2.13 for 2.125 and -2.12 for -2.125 at two digits.